The command service fails a request outright when it cannot write its debug trace files under C:\Temp, for example when the folder is missing or not writable. Logging problems should never affect command execution. Separately, commands read from a script file are run out of order and with their lines run together. Each ";;;"-terminated block should run in sequence, keeping its line breaks.

Right now the request handler calls File.WriteAllText directly inside the same try block as m_engine.Execute. If C:\Temp doesn't exist or the process lacks permission, the resulting IOException or UnauthorizedAccessException goes to the request's catch, and the real command is never run or is reported wrong. I'll route both trace writes through a small private static helper that catches only IOException and UnauthorizedAccessException and ignores them. Catching only these two, and not all exceptions, keeps real bugs such as a null argument visible. The trace output stays best effort. The helper still overwrites the file, as before.

In the script-reading loop, sb.Append drops the newlines, so multi-line commands get glued together. AppendLine fixes that, though each block now carries a trailing newline that the engine probably tolerates; I should check. Task.Factory.StartNew fires each block without waiting, so later blocks can run before earlier ones finish, and sb.Clear doesn't matter since the string is already captured. Calling Wait on each task makes execution sequential. A test should check that a multi-line script runs its blocks in order with line breaks kept, and that a request still succeeds when the log path can't be written.